Two problems with acquisition. Starting continuous acquisition on channels 1 to 5 puts the board's replies out of step. Once acquisition is stopped, a single-channel read can show a value left over from another channel instead of its own. File > Save As... also does nothing: the acquired values never reach the file the user picks. Each started channel should be polled cleanly on every Timer2 tick. Every value should land in the chosen file as soon as it appears in its box, so the file is usable while acquisition is still running.

Today Button2 to Button6 each send "E1" to "E5" straight away on first click, then set chN_flag, enable Timer2 and set chN_flag_t2. Channel 0's button is being reworked so that its flag alone makes each Timer2 tick ask the board for the channel and read the reply. The other five channels should behave the same way. With the request sent from the click as well as from the tick, the board answers one byte more than gets read. That leftover byte sits in the buffer, and the next read takes it, so a later read such as cmdChannel3 can show another channel's value. I drop the write from the click handlers rather than read the extra reply there. A blocking ReadByte inside a click would stall the UI, and Timer2 should be the only place that asks and reads. I still need to confirm that the Timer2 tick sends the request for channels 1 to 5 as well as for channel 0.

For saving, sw now starts on Stream.Null, so values are discarded until a file is chosen. FileOk is empty, so choosing a file changes nothing. In FileOk I close the current writer and open a new StreamWriter on SaveFileDialog1.FileName. I set AutoFlush, because a buffered writer would hold values back until it is closed, and Exit or a crash could lose them. Closing the null writer is harmless. A second Save As closes the first file cleanly. Cancelling the dialog does not raise FileOk, so the current writer stays as it is.

The tests should cover three things. Two started channels should alternate line by line in the file on every tick. The chosen file should already hold the shown values while it is still open. A single read after acquisition stops should show its own channel's value.